Tapping the language button flips the saved language preference and swaps the flag icon, but the text on screen stays in the old language. Toggling should actually switch the displayed localization between English and Russian, so the button does what users expect.

Today UIManager.ChangeLanguage only toggles the stored value through PreferencesManager.SetLang between LANGUAGE_EN and LANGUAGE_RU, plays the "Tap" sound and refreshes the icon. Its own doc comment admits that the active localization language is not switched by this method, so SmartLocalization's LanguageManager keeps showing whatever it loaded at startup. The fix is to tell LanguageManager.Instance.ChangeLanguage about the new code right after the preference is written. Reading it back with GetLang keeps the preference as the single source of truth instead of duplicating the if/else branches. This probably works because the preference constants hold codes like "en" and "ru" that SmartLocalization accepts, though that mapping still needs a check. The now-false comment goes.

The menu test should tap LangButton and assert that LanguageManager.Instance.CurrentLanguage is "en", then tap again and expect "ru", so both directions of the toggle are pinned, along with the existing preference and icon assertions.